Several driver-app flows record or show the wrong thing. A trip picked up on its own gets the delivery zone as its current zone, which does not match what a batch pickup does. If a trip was picked up with a piece missing and the driver then delivers only that piece, the billing note does not correctly list the found piece and the pieces still not delivered. The end-to-end tests should also confirm that the Map button on the View Pickup dialog opens at the geocoded pickup address. Office staff rely on zones and billing notes being right.

In the single-trip pickup and delivery path, the zone assignments are swapped. A delivered trip gets the pickup zone, and an in-route trip gets the delivery zone. The comment says this mirrors the batch path, but it does the opposite. I am switching them so that delivered gets DeliveryZone and picked up gets PickupZone. In the test I want to assert that CO2001, once it reaches PICKED_UP on the server, has CurrentZone "SOUTH", which is its pickup zone, the same as after a batch pickup.

The missing-pieces merge has two faults. The lookup matches saved ids with StartsWith(tripId), so a longer trip id that shares the prefix probably gets pulled in. Matching on tripId plus a dash fixes that. The bigger fault is what gets stored. The changes bitset, (database OR old) XOR database, already isolates the found pieces. But MissingPieces is then written as database XOR old, which drops pieces that are still missing and sets bits for found ones. What should be kept is exactly the pieces missing now, so I copy database straight across. For the test, DR4003 was picked up without piece 2. The driver scans only DR4003-2, accepts with one undeliverable piece, confirms and delivers. The billing note should then start with "Found piece(s)" and -2, and should later say "1 Piece(s) not delivered" with -1, -3. I match it with a regex because the line endings and the timestamp line vary.

For the map, the test opens View Pickup with a long tap on the pieces row, presses Map, and expects a geo URI with the geocoded coordinates 39.799,-89.644. This pins down that the pickup address is what gets geocoded.

The scanner changes, the lock around sorting and counting in the adapter, and the pocket-lockout timer race are related robustness fixes. These flows depend on them, so I am keeping them alongside.